Table proxies in the Horizons Manufacturing Suite dictionary wrapper, such as the one for SOPMC_Distribution_WORK_HIST, fetch their underlying table from the hard-wired HorizonsManufacturingSuite.Dictionary. That ties each wrapper to one fixed dictionary entry point. The table should resolve through the wrapper's own root, so the dictionary source can be supplied in one place.

The wrappedTable getter resolves the table lazily and caches it. When formName is null, it takes the dictionary-wide table from HorizonsManufacturingSuite.Dictionary.Tables. Otherwise it takes the copy attached to that form via Forms[formName].Tables. Both branches name the static HorizonsManufacturingSuite entry point directly. In sibling files this is spelled three ways: short, global::-qualified and namespace-qualified. Every proxy therefore hard-codes where the dictionary comes from. I want both branches to go through root.Dictionary instead and leave the null check and caching as they are. I am assuming root is an accessor that other parts of this change supply. I still need to check that it exists and is in scope for this class.

The same edit has to go into every generated table proxy, not only this one. The sibling proxies get the identical substitution. For edge cases, an unknown form name still fails only on first access, not at construction. A test should confirm that the null and non-null formName paths both return the table from root's dictionary. It should also confirm that a second read returns the cached instance.